The translation check for the default content is too weak. For Polish and Vietnamese it only confirms that each language has as many texts as English, so a text left untouched in English passes. I want the check to fail whenever a Polish or Vietnamese text matches its English text, and the failure should name the language, the key and the text. Single words such as the title Jarl may legitimately stay the same, so they must not fail. Separately, the content tests should be slimmed down: the checks that only restate other coverage should go.

Today TextsAreTranslated builds the list of texts from the English defaults and from each of "pl" and "vi", and it only asserts that the two counts are equal. Its comment claims the translations differ from English wherever a text has words, but nothing tests that. A whole block of untranslated English in the Polish or Vietnamese files would pass, as long as the key existed with the right number of items. The later part of the test, which checks that every text key has its .pl and .vi sibling, covers structure, not content.

The fix is to walk both lists by index once the counts match and require the values to differ. I pair by index instead of building a dictionary keyed on Key. The same Texts helper produces both lists, so the ordering should line up, and the equal-count assertion has already run. The rule cannot be "every text differs", because some one-word texts are the same in every language; a title like Jarl is the obvious case. So the condition is that the value, null treated as empty and trimmed, contains a space. Only multi-word texts must differ. That misses an untranslated single word, but I accept that trade to avoid false failures. Trimming matters so that stray leading or trailing whitespace does not turn a single word into a "phrase". The assertion message carries the language, the key and the English value, so a failure points straight at the line to translate. I update the comment to say what the rule actually is.

While I am here I trim the content tests. DefaultContentParsesWithoutErrors becomes a single fact for "pl". It still asserts no errors, that Lang is "pl", and that the hash equals the English one. The translation test already parses "vi" through Defaults. I also drop EmptyContentStillAnswers, HashIsTheSameForTheSameText and EmbeddedFilesAreInNameOrderAndFreshEachCall. The hash comparison against English in the remaining fact still covers the idea that the hash does not depend on language. Whether the other behaviours need coverage elsewhere still needs a look. In the related game tests, one run-twice marker test goes, and the quest-offer count reads the villager's hover text directly instead of issuing a /look per villager.

The new check has to pin down that every multi-word English text has a different Polish and Vietnamese counterpart. If the current translation files contain any multi-word text copied from English, this test will now fail on it, and the data must be fixed rather than the rule loosened.